The simulator's drawing and geometry code uses local variable names that hide what the values are. The robot outline code names its four wheel positions pixel2 through pixel5, so a reader has to cross-check each one against the wheel property it came from. Elsewhere, names such as distance, bearing, nBbearing, oneMeterLonInPixel and latMeter describe something other than what the variables hold. I want these locals renamed so each one says what it contains. The purpose is to make the code easier to read and review. Rendering, obstacle detection and coordinate conversion must behave exactly as before.

In the device panel's robot-drawing block, the code converts the robot centre and its four wheel positions from lat/lon to pixels. It stores them as pixel, pixel2, pixel3, pixel4 and pixel5. It then adds points to RobotPolygon in the order pixel2, pixel3, pixel5, pixel4, pixel2. Once the numbers are traced back, that order is front-left, front-right, rear-right, rear-left, then front-left again to close the outline. The numbering gives no hint of this. Because pixel5 comes before pixel4, the order looks like a mistake when it is actually correct.

I will rename the four wheel pixels after their wheels: pixelFrontLeft, pixelFrontRight, pixelRearLeft and pixelRearRight. That makes the polygon order readable on its own. The order of the points stays exactly the same. The centre pixel keeps its plain name because nothing else competes with it.

The same problem appears in other files that I am tidying at the same time. ComputeCenter adds up latitudes in a variable called distance and longitudes in one called bearing, so those become sumLat and sumLon. In the obstacle scan, nBbearing becomes northBearing. In the pixel-to-lat/lon conversion, oneMeterLonInPixel and oneMeterLatInPixel actually hold degrees per pixel. In the lat/lon-to-pixel conversion, latMeter and lonMeter are kilometres multiplied by 100000, which are centimetres and are used with a pixels-per-cm factor. Their new names will state those units.

I am only renaming and not touching any logic. Renaming locals is a low-risk change, whereas changing behaviour would mix two concerns in one review. None of these are public members, so no callers need updating. There is a real risk of swapping two wheel pixels by accident. I will guard against this by checking that each renamed variable still reads from the property with the matching name, and that the closing point repeats the first one. No new behaviour is added. The existing behaviour that a regression test should pin down is that the drawn polygon vertices match the front-left, front-right, rear-right, rear-left, front-left order for a known robot pose. It should also check that the coordinate conversions give the same results as before.